The headless scene player draws nothing, so a script has no way to check what an object currently shows. I want a `look NAME` command that finds the object even if it is hidden and prints it and its direct children: whether each is shown, where it stands, and its label text or sprite. Also, when a GUI box's text changes in the same frame as a click, the player must still print the new text.

Right now the player's command switch can click GUI buttons, send messages and report the camera. The camera report builds its "(x, y)" text inline with invariant culture and two decimals. Nothing lets a script inspect an arbitrary object, and tests can't confirm that a bubble carries the right label or sprite. I'll add a `look` case that prints `Usage("look NAME")` when no argument is given, and otherwise takes the rest of the line as the name. The lookup has to find inactive objects too, so I'll use `EngineLoop.FindAny`; a hidden `Slot` must still be reported. A miss prints "no object NAME". Each line gives the name, then "shown" or "hidden" from `activeInHierarchy` (not `activeSelf`, so a child under a hidden parent reads as hidden), then the world position, then `text "..."` for a `UILabel`. A sprite is appended only when `spriteName` is non-empty, which keeps a bare `UISprite` like the bubble's silent. Children are one level deep, indented two spaces. I'll move the "(X, Y)" formatting into a `Position` helper and have the camera line use it too, so both stay consistent.

The test should pin the exact lines: the parent, its indented children, a hidden object looked up directly, the miss, and the trailing empty string after splitting. For the box, I still need to look at where box text is printed and make sure a change made during a click's frame is not skipped. The test loads MainMenu, opens quality selection and clicks HD then SD, expecting exactly two box lines. The credits roll also gets a screen-height travel as a placeholder.